The axis-matrix builder copies the plane normal into a local named `front`, then uses `front` as the up column and in the cross product for the right axis. The name is misleading, because that axis is the normal, or up, and not the front. I want the code to say what it means, with no change in behaviour.

Right now the method builds a `Plane` from `normal` and `lSide`. It projects `zTransform.forward` onto that plane and normalizes it to get `forward`. It takes `right` as the normalized cross of `front` and `forward`. Then it writes right, front and forward into columns 0, 1 and 2. `front` is only an alias for `normal`, and it ends up in the up column (1), while the real forward direction goes in column 2. Anyone reading "front" next to "forward" would think they are related axes, and they are not. The clear fix is to drop the alias and use `normal` directly. Renaming it to something like `up` would add another name for the same value.

This is a pure rename, so the results must match exactly. That includes the existing degenerate case the comment describes: when forward lies along the up direction it flattens to zero and the axes are unusable. I'm not touching that here. A test should check that the returned matrix is unchanged for a few orientations.